Some small spots in the GUISystem code are noisier than they should be. GetFromArrayHelper wraps its byte mask in redundant casts. The influence-map drawing code reads InfluenceMapSize again even though a local copy is already there. Tidy both so the code reads clearly, with behaviour unchanged.

GetFromArrayHelper indexes a two-byte-per-cell array and returns the low nibble of the second byte. Right now it casts the byte element to byte, casts the mask to byte, and then casts the result. In C# the & promotes both operands to int anyway. So only the outer cast to byte matters, and masking with 0xF already keeps the value in range. Removing the inner casts gives the same value for every input. In the drawing method, mapSize already holds InfluenceMapSize, but the height term reads the property a second time. I want to use mapSize for both width and height. That fixes the inconsistency and avoids reading the property twice.

This cleanup goes with similar tidying in the other GUISystem files, so I keep it strictly behaviour-preserving. A test could check that GetFromArrayHelper returns the low four bits when the high bits are set, for example for 0xFF.